The toolstrip checkbox control in ZenraVo.CTR is being renamed from ElnonoToolStrip_Checkbox to HudToolStrip_Checkbox. This form still declares its two "flat view" checkboxes with the old type, so it will no longer compile. Update it to the new name so the build succeeds.

This form declares cbQualifikationenFlach and cbLehrgaengeFlach as ElnonoToolStrip_Checkbox. The ZenraVo.CTR toolstrip controls are being renamed to the Hud prefix, and the old type name will no longer resolve. Each of these forms has two places that name the type: the field declarations and the designer's InitializeComponent, which constructs the controls with new ZenraVo.CTR.…. Both places have to change together, or the form will not compile or will not match its designer. I am keeping this a pure rename. I am not adding an alias or a shim subclass under the old name, which would leave two names for one control.

The same change has to go through every form that uses these controls. That includes the inventory overview, the personnel administration form and the booking user control, which also uses the date-time variant renamed to HudToolsStrip_Datetime. Any .resx files or string references to the old name probably need a look as well. No behaviour should change, so the check is that the solution builds and that these forms open in the designer with their checkboxes still wired up.